Three rendering faults appear when a project layer is drawn with its dictionary styles. First, default point circles always draw at a fixed size and ignore the symbol size the caller passes, while font glyphs follow it. Second, for a class whose dictionary sets a "colour when not filled in", the area buffers and the labels take that alternate colour instead of the class colour. Third, buffering areas fails when the map has no projection (WGS84). Points should honour the requested size, only the unfilled areas should use the alternate colour, and buffers should work in WGS84 too.

The style builder starts with a local `symbolSize` fixed at 20 and uses it for the default circle points. Font-based symbols already use the `symbolsize` parameter, so the two kinds of point disagree as soon as a caller asks for anything other than 20. The old comment even spells out that asymmetry. The fix is to initialise `symbolSize` from `symbolsize`. I keep the local variable rather than inlining the parameter, because later branches probably still read or adjust it. I also reword the comment so it no longer claims circles stay at 20.

The area branch has a subtler bug. After the main `AreaStyle` is built with the class `color`, the code calls `DiccoHelper.getNullConditionColor(fc)` and assigns the result back into `color`. When `transparency` is on, it also wraps that colour with alpha 75. The comment admits that from then on the buffer fill and the label brush further down pick up the alternate colour. That is not what the dictionary option means. The helper describes it as the colour of entities whose null-condition attribute is empty, so it should only feed the secondary style `sstyle`. I move the alternate colour into its own local, `nullColor`, apply the transparency wrap to that local, and use it only for `sstyle`'s brush. `color` then stays the class colour for everything below. I considered restoring `color` afterwards instead, but a separate variable removes the ordering hazard. The transparency handling stays as it is, just on the new variable.

The buffer code calls `proj.ConvertToExternalProjection` without checking for null. Per the map controller, the projection objects are null when the map is already in WGS84. In that setup every buffered area fails. When `proj` is null, I buffer the feature as it is, with `GeographyUnit.DecimalDegree` so that `bufferWidth` is still read in metres through `DistanceUnit.Meter`. When a projection exists, I keep the current path: convert to the external projection and buffer with `GeographyUnit.Meter`. The result is still cast to `MultipolygonShape`. I need to check what happens downstream when no conversion back is done. In the WGS84 case the feature is already in map coordinates, which is probably fine, but the code that consumes `multiPolygonShape` still needs a look. I also add `using ThinkGeo.MapSuite;`, probably because the unit and cap-type enums live in that namespace.

The edge cases are these. A class with no dictionary entry takes the random-colour path and never reaches the null-colour code. Because `getNullConditionColor` dereferences the attribute directly, the code must stay behind whatever condition check guards it today. With `transparency` off, `nullColor` is used unchanged, the same as before.

Tests should cover four things. Default circles take the passed size, for example 12 or 30 rather than 20. For a class with a null-colour attribute, the label brush and the buffer fill use the class colour while `sstyle` uses the alternate colour, with alpha 75 when transparency is on. Buffering succeeds with a null projection and produces a polygon about `bufferWidth` metres wide in degrees. The projected case gives the same shape as before.